The Adventurer's balance and timing numbers are scattered as bare literals through every weapon and special-attack definition: tick counts, damage coefficients, hit and release times, spotanim heights, sound leads, crit bonuses. Several of them silently repeat, such as the surge spells' shared timing or the Sanguinesti tip lift. This makes tuning error-prone, because changing one weapon means hunting through definitions and hoping the duplicates stay in sync. I want every gameplay number to have a single named home, so it can be reviewed and tuned in one place. The current in-game behaviour must stay exactly the same.

Right now each AdventurerWeaponDef and AdventurerMeleeSpecDef is built with inline numbers. The Dragon Scimitar has ticks 4, coefficient 15, and hits from 0.5 to 0.6. The whip has 4, 15, and 0.34 to 0.42. The maul and the Colossal Blade both have 6, 23, and 0.8 to 0.92. The four surges all have 5 ticks, a 0.56 release time and a cast spotanim height of 100, and differ in coefficient: 12, 20, 23 and 22.5. The Sanguinesti lift of 13 is written twice, once in the tip anchor and once in the projectile offset. The specials carry their own literals as well. The AGS has 6 ticks, coefficient 16, a hit at 0.72, sound at 0.6, spotanim height 0, end time 1.56 and crit bonus 0.5. The claws use a 0.1 sound lead and the DDS a spotanim height of 100. Nothing ties the repeats together, so a balance pass has to edit each one by hand.

I'll give each of these values a name in the shared static values holder. The other files will read from AdventurerStaticValues too, for the whip hitbox reach and width, the scepter barrage multiplier and the AI melee range. In this file I refer to the names unqualified, which probably means a static import of that holder. That needs confirming when I wire it up.

The main judgement call is which values share a name. Where two weapons match by coincidence, I keep separate names so they can diverge later: scimitar ticks and whip ticks, maul and colossal timings. Where the value is one design fact, I use a single name. The surge ticks, surge release time and surge spotanim height are the same cast animation, so they get one name each. The Sanguinesti lift is one offset applied in two places, so it gets one name. Fire Surge's coefficient becomes a bolt coefficient, which is probably shared with another bolt user. Force, recoil and bloom stay inline on purpose. They are feel parameters rather than the tuning targets of this pass, and pulling them out too would bloat the holder for little gain.

Types need care. The ticks field is integral, so those names must stay int and not drift to float. hitCoefficients = new[] { agsSpecDamageCoefficient } and hitTimes = new[] { agsSpecHitTime } rely on array type inference, so both names must be float or the array type changes. The Vector3 expressions for the Sanguinesti anchor need the lift as a float. Initialisation order also matters. These definitions are built at init, so the names should be const or static readonly on a static class, which are ready on first access. They should not be instance fields populated later.

The other call sites move at the same time. The whip hitbox builder uses reach multiplier 2 and width 0.35, and the AI skill drivers use a max distance of 8. ScepterCompat's BarrageMultiplier returns 2 when the owner holds a scepter. None of those should keep their own literal, or the single-source goal is only half met.

A test should pin that every definition's values are unchanged. It should check ticks, damageCoefficient, hitTime and hitEndTime for each weapon against the old numbers. That covers the scimitar and whip tick counts and hit windows, the Colossal windup sound at 0.14, and the shortbow (3, 9.5, 0.32), blowpipe (2, 4.8, 0.30), crossbow (5, 14, 0.68) and chinchompa (3, 8.55, 0.40). It also covers Sanguinesti (4, 18.5, 0.68), Tumeken's shadow (5, 24, crit 0.5, release 1.0, height 0), and the AGS, claws and DDS fields listed above. It should also check that the Sanguinesti anchor and the projectile offset still use the same lift.